A faction's card income is wrong when its first skill slot is the card-income type but targets a unit that is not of the flagged kind, while its second skill slot is the card-income type and does target a flagged unit. That faction should get the boosted rate of 72 plus 1.5 per owned point, as the second slot allows. Instead the second slot is never considered. Factions set up this way are short on card points every turn.

The per-turn card income update first checks whether KYOUKA_TYPE1 of the faction is 2. Only inside that branch does it check whether the unit named by KYOUKA_TAR_UNIT1 has ISKIHON equal to 1. The KYOUKA_TYPE2 check sits in the else-if. So when slot one has type 2 but its unit is of the other kind, the outer condition is true and the inner one fails. No income is set by this chain, and the slot-two branch is skipped even though it would match. GetPointPerTurn probably just keeps whatever value it had before.

The fix is to fold the unit-kind test into the first condition, so the first branch is taken only when both parts hold. This mirrors how the slot-two branch is already written. The branch body, 72 plus the point count times 1.5, truncated to int, stays the same. I prefer this to adding a separate slot-two check inside the first branch's failure path, because that would duplicate the slot-two logic. A faction whose slot one fully matches still takes the first branch, so that case does not change. If neither slot fully matches, control now reaches whatever follows the else-if. I still need to look at what the base-rate path does there.

The test should give faction 1 type 2 in both slots. Slot one should point at a unit with ISKIHON 0 and slot two at one with ISKIHON 1. It should reset GetPointPerTurn to 0 and run the card-get step. With two owned points it should then assert 72 + 3. The reset matters: a value that was simply left unchanged would show up as a failure.